Some code exists only for tests or for behaviour the game no longer wants. The sniper spawner should keep spawning on its interval until spawnMax, without waiting for the living count to drop. The god object should not offer a skill-use increment that only tests call. The tile selector's grid-conversion test should leave the suite.

The tile selector test checks three things. It round-trips squares such as (3, 7) and (-2, -1) through GridPositionToWorldPosition and GetGridPositionFromPosition. It checks that SnapPositionToGridCenter sends (6.01, 4, -0.2) to (7, 4, -1). It checks the cell bounds of PositionCompareGrid: 2 and 3.99 fall in the same cell, while 1.99 against 2 and -0.01 against 0 do not. Those helpers are probably leaving TileSelector, so I drop the whole test rather than rewrite it, since nothing replaces them. I still need to confirm that nothing else calls them. The UnBlockLocation test above it stays.

The other parts of the cleanup follow the same aim. SpawnSystem loses maxAlive and its per-spawner alive counter, but totalAlive keeps counting. AddSkillUsed goes away, so the god-skill tests get a local UseSkill helper that writes "godSkillUsed" plus the tag index. I need to check that this key matches Key(tag), or those tests will read zero and quietly stop proving anything.